When I mute music in the sound panel, close it, and then raise the music volume somewhere else, reopening the panel resets the music to the old pre-mute level. The new level gets overwritten. Reopening the panel should keep the volume that is currently set.

Right now OnOpenSoundPanel sets each toggle first and its slider second. The toggle's listener probably runs restore logic when it goes from off to on: it puts back the volume remembered from before muting and moves the slider to match. Then the slider assignment reads NTMusic.volume, which has already been replaced. The comment expects the slider to "win", but by that point it just reads back the restored value. This is why a volume raised while the panel was closed is lost. I think the slider's own listener sets the toggle under a flag that skips the restore. If I set the slider first, the toggle already holds the right state, and the later toggle assignment does nothing.

So I swap the order for both sound and music and rewrite the summary comment to explain why. I still need to confirm in the listeners that the flag really suppresses the restore. The test should mute, close, change MusicLevel to 0.4 from outside the panel, reopen through Settings, and then check that NTMusic.volume is still 0.4.